Rows in the element list view stay blank and the list cannot report which element is selected, because each row forgets the element it was created for. Each row should keep its element and show that element's attributes, so selection, updating and removal work.

Today p_basicElement on the list view item always returns null and its setter discards the value. The constructor calls AddAttributes, which returns at once when p_basicElement is null, so every row is empty. Anything in the list view that reads an item's element also gets null. I will store the element in the item's Tag. The tree node probably keeps its element the same way, and Tag needs no new field. A null Tag casts to null, so AddAttributes keeps its early return for that case. If anything else writes a non-CMideVio object into Tag, the cast will throw.

In the list view, p_selectedElement needs to return the first selected item's element. UpdateSelected and RemoveSelected need real bodies. A test should pin down three things: an item built with an element returns that same instance, its row shows that element's attributes, and the selected element matches what was clicked.